The purchase form's code uses opaque field names such as agyy, agyq and ahap, and the comments in this file's thin wrapper methods refer to them as well. A maintainer can't tell from the wording what a delete choice, a print-versus-preview flag or the unit list actually is. The fields and the comments that mention them should use descriptive names, so the form is readable and safer to change, with no change in behaviour.

This file holds small wrapper methods that forward to the real work: DeleteBill, PrintPreviewRecord, LoadUnitCodeSet and an adsUnitCodeSet property. Their comments explain behaviour in terms of agyy (which of the delete paths 0, 2 or 3 runs), agyq (print when set, preview otherwise), and ahap (the list LoadUnitChoices fills). The adsUnitCodeSet property returns ahap directly. Elsewhere in the form these fields are being renamed to deleteChoice, isPrint and unitChoices. Once that happens, this file must follow or it won't compile. The property body has to return unitChoices, and the comments should use the new names so they don't describe fields that no longer exist.

I'm renaming in place, not restructuring. For example, I could turn deleteChoice into an enum, since only 0, 2 and 3 delete anything and other values delete nothing. But this work is a pure naming pass, and changing types would widen it and risk altering behaviour. The property keeps its adsUnitCodeSet name because other code probably still uses it; that needs a check. After the rename I'll search for any leftover agyy, agyq or ahap, including in comments. A build plus a quick run of print, preview and each delete path should show identical behaviour.